The sign-in tests repeat the same three-step dance every time a new account asks for a name: wait for the name popup, type the name, and click the set-name button. The same sequence is also duplicated inside the game-run helper that signs a player in. Any change to how the popup behaves would have to be made in several places. The tests should set a player's name in one readable step that shares a single definition.

Today each sign-in test that creates a fresh account calls game.WaitUntil with IsShown("NameInputField") and a 2-second limit, then game.Type("NameInputField", name), then game.Click("SetNameButton"). The only variations are the name typed and the description string passed to WaitUntil, for example "the name popup of the Facebook sign-in" or "the name popup of the new guest account". GameRun also has its own copy of Type plus Click, guarded by an IsShown check after Frames(5). I will add a public SetName(string name) on GameRun that waits for the popup with a generic "the name popup" message, types the name, and clicks the button. Both GameRun's existing branch and the tests will call it.

The cost is that failure messages lose their specific wording, so a timeout no longer says which popup was expected. I accept that because the test method's own context makes it clear. In GameRun the existing IsShown guard stays. Calling SetName inside it means an extra wait that returns immediately, so its behaviour does not change. The guest test keeps its Assert.False(IsShown("NameInputField")) after setting the second name, and that assertion still checks that the popup closed. Other test files probably repeat this sequence and should be checked too. No new test is needed. The existing sign-in tests passing with the helper is the check.